The account flows in this view model (sign-in caching, registration, register OTP confirmation, forgot password, forgot-password OTP confirmation, and create password) build their request objects in local variables named `test`, `dataTest` and `ssemv`. These names look like leftovers from experimentation, and `ssemv` is unclear. A reader cannot tell what each object is for. I want these locals renamed so that each one says what it holds. Behaviour, the API calls and the values sent must stay exactly as they are. The aim is only to make the code easier to read and review.

Each auth-related method in this view model follows the same pattern. It checks its inputs, builds a request DTO, passes it to a method on `GlobalParameter.Instance.RestServices`, then switches on or compares `Error` against `ResultCodeContants`. The sign-in path is slightly different. After `GetInfor()` succeeds, it builds a `DataPersonalInfor` from `UserProfile` plus the token and hands it to `DbService.InsertUserTable`. The logic is fine. The locals holding these objects are named `dataTest`, `test` and `ssemv`. The first two suggest scratch code, and `ssemv` is unclear. A reviewer has to read the type on the right of the assignment to know what is being sent.

I'll make a pure rename. No types, initializers or call arguments change beyond the variable name. For the REST DTOs (`ApiRequestRegister`, `ApiRequestConfirmRegisterOTP`, `ApiRequestForgotPassword`, `ApiRequestConfirmForgotPasswordOTP`, `ApiRequestCreatePassword`) I'll use `request` in every method. Each one is the single outbound request in its own method scope, so a uniform name reads naturally. The type already says which request it is. For the `DataPersonalInfor` object going into the local database I'll use `personalInfor`, matching the type's spelling. It is not an API request, and calling it `request` would mislead.

I also considered more specific names such as `registerRequest` or `confirmOtpRequest`. They add nothing beside an explicit type or a `var` whose initializer names the type, and they make the lines longer. I'm leaving the result variables alone: `result`, `requestConfirmRegisterOTPResult` and `resultOperation`. Their inconsistency is a separate tidy-up, and touching them would widen the change without being asked for.

Name collisions are the edge case to check. `request` must not already exist as a local, parameter or field reference in any of these methods. Otherwise I'd shadow a field or fail to compile. The locals are declared inside `if` blocks within separate methods, so the same name in each is legal in C#. I still need to confirm that no enclosing scope in those methods declares `request` or `personalInfor`, and that no lambda captures the old names. Every use of each renamed variable sits right after its declaration, so each rename means updating exactly one reference, the call argument.

Nothing outside this file should need changing. These are method locals, not members, so no other code can refer to them. The DTO property names (`LoginPhoneNumber`, `OTP`, `Password`, `ConfirmPassword`, `FullName`, and so on) stay untouched, so serialization and the wire format are unaffected. So is the `InsertUserTable` payload.

Since behaviour does not change, the main check is that the project still builds. Existing tests of these flows should then pass unchanged. If a test is wanted, it should pin down that each flow still passes a DTO with the right field values to the matching `RestServices` method: register, register OTP confirmation, forgot password, forgot-password OTP confirmation, and create password. It should also check that the sign-in path still stores the profile fields and token through `InsertUserTable`. That could use a fake `RestServices` and `DbService` that record their arguments.